Deleting a saved tenant migration snapshot by id fails with "Entity could not be found" whenever the id is given in uppercase, with braces, or in any other format than lowercase hyphenated. Any valid form of the Guid should find and delete the snapshot. Text that is not a Guid should still report not found.

DeleteData looks up the snapshot by comparing x.Id.ToString() to the incoming string. The comparison is between strings, so it only matches the default lowercase "D" format. An id that is uppercase, wrapped in braces, or written without hyphens finds nothing, even though it names the same Guid. Lowercasing the input would fix the case problem but not the other formats. It also leaves ToString inside the query, which the store may or may not translate. Parsing the text with Guid.TryParse first and comparing x.Id == guid handles every format the parser accepts. It also keeps the predicate a plain equality on the key.

For text that does not parse, I skip the query entirely and leave entity null. That reuses the existing "Entity could not be found" error path. A test should check that the uppercase and braced forms of an existing id delete it, and that a non-Guid string returns the error without throwing.